A few places in the codebase carry small bits of clutter. They hold delegate objects in locals only to pass them straight to Invoke, catch exception variables that are never used, and assign placeholder values that get overwritten at once. Tidy these up without changing behaviour, so the code reads cleanly and builds without avoidable warnings.

In this form, the ShowMsg path builds a DlgShowMsg into a local called u1 and hands it straight to this.Invoke. The AddTipMsg path does the same with a DlgRightShowMsg local called du1. Neither local is used again, so I will build the delegate inline in the Invoke call. The argument arrays stay as they are, and so do the surrounding try/catch blocks: the silent catch in the first method and the catch (Exception ee) in the second. The comment about the label only being touched on the UI thread still applies, so I keep it next to the Invoke.

The same kind of cleanup belongs in the related files. There I will drop unused catch variables, a doubled (T) cast, a redundant .ToString() on an attribute Value, ratio variables given throwaway starting values, and centring values cx and cy that are computed but never read. None of this should change behaviour. The check is that messages still reach the label, tips still get added, and the pictures still scale the same way.